The RALLATIX rack-system settings control no longer lines up with the rack-system objects it edits. It still reads and writes the insert-system flag, the roof fastening and the clamp system under older member names. Other rack-system controls refer to these members under different names. The RALLATIX control should load a saved configuration into its combo boxes and write the chosen clamp system back, using the members the rack objects actually expose. Until then this control does not match the rest of the rack-system UI, and probably does not build against the current model.

When the control loads a configuration, it picks the mounting-system entry from the layer flags and `IstEinlegesystem`. It matches `Dachbefestigung` against the items in `comboBoxBefestigungSchraubenlaenge` with `Equals`, and the first match wins. It refills the clamp list through `initKlemmsystem(Parent.PVModul)` and then compares each item to `TypKlemmsystem`. On save it writes the selected clamp back into `TypKlemmsystem`. The logic is fine. The member names are the problem. The other rack controls use `istEinlege`, `Dachhaken` and `Klemmsystem` for the same ideas. So I'm moving this control onto those names and leaving its behaviour alone.

I could add alias properties under the old names on the rack object instead. I'd rather not. Two names for one value invite confusion, and they risk the two drifting apart on whichever class backs them. Renaming at the call sites keeps every control speaking the same vocabulary.

The guards stay as they are. An unset roof hook skips the matching loop, and so does an empty combo box. The `IsNot Nothing` check on the clamp system assumes the renamed member is still nullable or a reference type. I'd confirm that for `Klemmsystem` on the RALLATIX rack object before relying on it. The `Equals` comparison for the roof hook still casts items to `IDachbefestigung`, so `Dachhaken` probably needs to be compatible with that interface. That also deserves a quick check. Any remaining uses of the old names elsewhere in the project still need a look.

A test should round-trip an insert-system RALLATIX configuration with a roof hook and a clamp system set. Loading should select the insert-system entry, the matching fastening item and the matching clamp. Saving should write the selected clamp back unchanged. It should also cover a configuration with no roof hook, where the fastening selection is simply left untouched.